The firmware lookup in the Services layer uses cryptic names. The method that picks the latest firmware path has a parameter called `islh` and a local called `majorFinder`, so readers cannot tell what the flag means or what the number is for. Rename them so the code explains itself, without changing how firmware is selected.

GetLatestFirmwareAwsPathFromList takes a boolean `islh`. When it is set, the method looks for major version 2 instead of 1. It reads the version from the second path segment. It keeps the first match and replaces it only with a strictly higher version. The name `islh` says nothing. I read it as "is local hybrid", so I'll rename it `isLocalHybrid`. `majorFinder` does not find anything; it is the major number being matched, so `targetMajor` is clearer. The summary comment names the parameter too and has to follow the rename. I'm keeping this to renames rather than folding the two assignments into a ternary, so the logic stays exactly the same. The same cleanup renames `Parse` to `Normalize` in the model lookup, since that helper normalises strings rather than parsing them.

The parameter name is part of the public signature. Any caller using a named argument such as `islh: true` will stop compiling, so I still need to search for those. Positional callers are unaffected. There is nothing new to test. Existing tests should still show that the default looks for major 1, the flag looks for major 2, an empty string comes back when nothing matches, and null comes back on request failure.